Three game-rule bugs need regression tests. When Overtime is played as the turn is ending, its owner should get one extra build before the next turn starts. The turn count must not move on twice, and the built room must be finished. The computer's trigger targeting must not keep a target from an earlier card: King Croak's level up must not pick the discard-pile room that Bone Yard offered. In online play, when the opponent builds a room and takes it back within one step, the two messages must replay in the order they were sent, so the room ends up back in hand.

These are three separate bugs, and I want each one pinned by a small rules-level test in this class, next to the existing spell tests such as the Windfall one. The tests use the NewBoard, NewRoom and InHand helpers. A rules test is faster and more exact than driving a menu or a real online session. The aim is to catch the exact wrong state each bug leaves behind.

For Overtime (BMA050), I set NextGamePhase to EndOfTurnPhase before the owner plays the spell. That reproduces "played at the end of the turn". Both players then mark spell battle ready, and the owner should appear in PendingExtraBuiltTurns. From there I step the board and check three things. The first NextStep must not raise NumberOfTurns past 1. The next step must land in ExtraBuildPhase, where the owner builds BMA016 into Dungeon[0]. After one more step, the turn count is still 1, the owner is not the active player, the room is no longer PendingToBeBuilt, and the next phase is BeginningOfTurn. Checking NumberOfTurns twice is the part that catches the turn ending twice. Checking PendingToBeBuilt catches an extra build that never completes. The bug probably comes from the end-of-turn logic running once before the extra build phase and once after it, but that still needs a look in the phase code.

For the trigger calculator, the symptom suggests that TriggerCalculator keeps its result between calls, perhaps in a shared list that is not cleared when a new provider finds nothing. I reproduce it with one calculator instance. First I ask it for Bone Yard's (BMA010) targets with a BMA016 in the discard pile, and assert that room is offered. Then I ask for King Croak's (BMA003) level-up targets, which want an advanced monster room that cannot be built on this board. The returned set must not contain the discarded room. Reusing the same instance is essential, because a fresh calculator would hide the leak. I build King Croak as a Boss on the same board only so I can reach his ability's targets provider.

The online case is the awkward one. RemotePlayerInteraction normally gets its messages from OnlineService events. Starting a real session just for an ordering check is far too heavy. So I call the private OnlineService_OnBuildRoom handler through reflection, once with a BuildRoomModel that targets Dungeon[0] and once with a null target for the take-back. Both carry the same step, one past CurrentNextStep, so they are queued rather than applied at once. Then I set CurrentNextStep through reflection and call DoPlayerActions. If replay does not keep the send order within a step, for example if it keys or sorts only by step, the take-back can run first and the room ends up built. The test asserts that Dungeon[0] is empty and the room is back in RoomsInHand.

The remote interaction probably needs an OnlineService when it is constructed, so I register one only if none is registered yet. That keeps other tests in the same process from conflicting. I dispose the interaction at the end so its event subscriptions do not leak into other tests. The reflection depends on the handler's name and on CurrentNextStep having a non-public setter. If either changes, the test fails loudly rather than silently passing, which I accept.

The online test also needs new usings: System.Reflection, DBM.Services.Online and DBMGameModel.Logic.OnlineModels. The fixes themselves are in the game and AI code.